The enemy tank AI script is hard to follow because several of its locals and fields have names that no longer say what they hold. A flag named after a "player hit" actually means "some target was chosen this scan". The HP slider value is called `per`. The bonus search keeps `minb` and `p`. The overlap scan uses `tower_`, `plplayer_` and `pbase_`. A member field is named `tmpvector`. I want these renamed to descriptive names so the targeting and bonus-seeking logic reads clearly, with no change at all in behaviour.

Right now the enemy tank's update rescans every half second. It clears a boolean called `m_playerhit`, runs `Physics.OverlapSphere` with `viewField`, then clears `m_attackTarget`. For each of tower, player and playerbase it keeps the first component found. Which one becomes the target depends on `behaviorType`. Whenever a target is picked, `m_playerhit` is set true, whether that target is a tower, the player or the base. That flag then decides two things: whether the cannon rotates toward the target direction, and whether the recoil/attack branch runs. So the name is misleading. It does not record that the player was hit, only that something was picked. I'll call it `m_hasTarget`.

The other names have the same kind of problem, just smaller. `tmpvector` is a class field, not a temporary. It holds the vector from this tank to `m_attackTarget`, and the cannon `LookRotation` uses its normalized form, so `m_toTarget` fits. In the HP block, `per` is already a 0..1 fraction: the comment shows 30 of 120 giving 0.25, and it feeds `m_HPBarSlider.value`. Calling it "per" suggests a percentage, so `hpFraction` is clearer. In the bonus search, `minb` is the smallest distance so far and `p` is the position of the nearest free bonus. They become `minDist` and `nearestPos`. The overlap locals become `seenTower`, `seenPlayer` and `seenBase`, which matches "first seen in the sphere" and avoids the trailing underscores.

I'm keeping this to renames on purpose. The code has some oddities I'm leaving alone here. The scan takes the first collider of each kind, not the nearest one. The bonus search uses `Vector3.zero` as its "not found" sentinel, so `nearest` is only dereferenced when that position is non-zero. The HP math multiplies by 100 and then divides by 100 again. Changing any of these would alter behaviour, and that belongs in its own change, not mixed into a readability pass where a reviewer expects zero semantic difference.

Every rename has to land at every use or the file won't compile. `m_hasTarget` appears at the start of the scan, in every behaviour branch, in the cannon-rotation check and in the recoil check. `m_toTarget` appears at its declaration near `setPathTimer` and where it is assigned and normalized. The new field names are private, and the other fields keep their plain names, so an Inspector binding or reflection lookup is unlikely. Still, I should grep the project for `m_playerhit` and `tmpvector` in case anything outside the class touches them. The locals are purely local.

Edge cases stay exactly as they are. The HP clamp still forces negative fractions to 0. A bonus sitting exactly at the world origin is still treated as "none found", as before. Behaviour 0 still targets only the base, and the 1/2/3 priority orders are unchanged. The comments already describe these, and they still read correctly with the new names.

For verification, this needs a clean compile plus a before/after play check. For each behaviour type, place a tower, the player and a base inside `viewField` in different combinations. Confirm the tank picks the same target and rotates the cannon the same way, and that recoil fires only when a target exists. Also check that the HP bar shows the same fraction and clamps at zero, and that enemies still claim only the nearest unclaimed bonus.